The settings-loading code carries casts that change nothing: pickup values are cast to UInt32 before going into numeric up-down controls, and a literal -1 is cast to int. The same habit turns up in other files of the project. These casts clutter the code, raise redundant-cast hints in the IDE, and make readers wonder whether a real conversion is meant. I want them cleaned out while keeping exactly the same behaviour: the same values shown in the controls, the same zero when a control is disabled, and the same cleared selection.

When settings are loaded, the GF pickup, QT GF pickup and instant pickup values pass through a conditional. If the control is enabled, or the Inst checkbox is checked, the code takes the value from settings; otherwise it takes 0. The result is then cast to UInt32 before it goes to the up-down control's Value or to SetNumUpDown. In the reverse-power block, the disabled branch writes the literal -1 with an int cast as well. I believe these casts are no-ops, and I want to remove them.

The UInt32 casts are the ones that need care. If settings.GFPickup, GFQTPickup and InstantPickup are already UInt32, which is probably the case, the conditional of that field and the constant 0 already has type uint. Dropping the cast then changes nothing, and the uint converts implicitly to decimal for Value. I still need to check the declared types of those three fields. If any of them were a signed or wider type, the cast would be a real narrowing, and removing it would change which values reach the control. I also need to look at SetNumUpDown's parameter type, or its overloads, so that the call still resolves to the same method without the cast. The (int) on -1 is purely cosmetic, because -1 is already an int literal.

Related spots elsewhere in the project get the same treatment: boxing a SelectedIndex into a Tag, byte results from Math.Min and Math.Max on byte arguments, and decimal casts on values that are already decimal. A test should load settings with nonzero pickups and confirm that the controls show the same numbers as before. It should also confirm that a disabled GF or QT GF control gets 0, and that a disabled reverse-power group leaves cBoxRPMode at index -1.